The UI test helpers for recording an entry, opening a report and reading report rows live inside the report test class. So the rule and screen tests have to call into another test class. Those tests also repeat the same steps to add a sub-account. The shared steps should be plain helpers that every test can use.

Today ReportTests holds three Friend Shared helpers. Enter picks a Which radio button, types into cboWhat, txtHowMuch and cboHow, then clicks cmdSaveEntry. Show clicks imgReports, then selects the period and the report, pumping events after each. Rows flattens the lvwPaper items into pipe-joined strings. RuleTests and ScreenTests call these as ReportTests.Enter and ReportTests.Show, which ties them to an unrelated fixture. RuleTests also repeats the same four steps to add a sub-account in two places: check a radio button, type the account, queue the prompt answers, press Insert on cboWhat.

I'll move Enter, Show and Rows unchanged into the Driver module as Public members, next to Ctl, Type, Click and LogIn. Because Driver is a module, callers reach them unqualified, the same way they already reach the other helpers. I'll also add an AddSubAccount helper there and use it for the two repeated blocks. Then the callers drop the ReportTests prefix. I should check that ReportTests still resolves its own Enter, Show and Rows calls through the module. I should also check that nothing else in the project clashes with these names, since Show in particular is common. No behaviour changes, so the existing tests passing unchanged is the check.